The schema filter modes are named Include and Exclude, and they should use whitelist and blacklist terms instead. Data connector editors and schema filters should keep behaving exactly as now: system schemas are filtered out by default, and single-schema filters pass only that schema.

Right now the editor's reset logic works in two cases. When the driver reports system schemas, it stores them in dataConnector.Schemas, sets FilterSchemasMode to Exclude and turns FilterSchemas on. Otherwise it stores an empty collection, still sets Exclude, and leaves filtering off. SchemasFilter follows the same pattern. Its inactive default uses Exclude, the single-schema filter uses Include, and the pass check accepts a schema that is listed under Include or unlisted under Exclude. Because the enum members are being renamed, every reference has to move to the new names. Otherwise the code will not compile. It is a straight mapping, Exclude to Blacklist and Include to Whitelist, with no change in meaning.

I'm not adding aliases, because that would leave two names for the same thing. One point still needs a look. If FilterSchemasMode is serialized by name in saved connector settings, older stored values may no longer load. Tests should pin down four things. System schemas produce an active blacklist. The empty case produces an inactive blacklist. The single-schema filter is a whitelist. The pass check accepts listed schemas under whitelist and unlisted schemas under blacklist.